When a test's dialog-answering helper meets a box that its planned step does not fit, such as an unexpected message box where a text dialog was expected, the failure inside the UI thread can stall or crash the run. That box should be closed instead, so the test finishes and can fail on its assertions.

Right now `Answer` watches with a timer for a new dialog or message box on top. It picks the step matching how many captions it has kept so far, or `Close` once the steps run out. It records the form's caption and then runs the step through `form.BeginInvoke`. Nothing around that call catches errors. If a step meets a box it was not written for, for example `Ui.Type("siteC")` landing on an error box from the FTP code, the step probably throws. That exception would fire inside the invoked delegate on the UI thread instead of inside the test. The box stays open, so the test probably hangs until `WaitFor` gives up, or the message loop dies.

I will wrap the step in a try and, on `InvalidOperationException`, close the form. I expect a step that does not fit to throw that type, but I still need to confirm it in the step helpers. I leave other exceptions uncaught so real faults still show. The caption is recorded before the step runs, so a test checking the caption count or text still sees the stray box and fails there. Because the count still rises, the next box gets the next step. I also extend the comment to say that a box a step does not fit is closed. A test should pin down that a mismatched box is closed, its caption is recorded, and the run keeps going.